Two faults in the Flex survey need fixing. First, when a child answer is built to be saved under a parent row (for example a tank under a stored facility), the child gets appended to the parent that is cached in the survey state. Each save therefore adds more child answers to that cached facility. Second, an empty yes/no, date or grid amount answer makes the rule-variable setup throw, because it parses the text directly. The wanted behaviour: sending a tank answer leaves the stored facility exactly as it was, and an empty answer sets no rule variable.

In the branch that builds the answer to send and finds a `nextParent`, the code calls `nextParent.ChildAnswers.Add(answer)` and returns `nextParent`. That parent is the same object held in `SurveyState.FullAnswerList`, so every save grows the cached facility's children. The state then drifts from what was stored. Any later read of that facility, such as a total or a clone to another facility, probably sees stray children. I'll return a new `FlexAnswer` instead. It carries the parent's `Answer`, `QuestionDataName` and `RowNumber`, plus this component's `FlexResponseGuid`, the current user's account guid (or `Guid.Empty` when `UserAuth` is null), and `ChildAnswers` holding only the new answer. The other option would be a deep clone of the parent with all its existing children. I'm not taking it because the request only needs the path down to the changed answer, and cloning everything would resend children that haven't changed.

When variables are loaded, `Yesno` runs `bool.Parse` and `Date` runs `DateTime.Parse` on `answer.Answer`, and both throw on an empty string. In the numeric case, the row-level branch runs `double.Parse` after stripping "$", "₱" and "%". Only the non-row branch already uses TryParse, and both branches call `answer.Answer.Replace` without a null check. I'll switch every case to TryParse and skip setting the variable when parsing fails, and I'll use `?.` before the replaces. For the numbers I have to watch the branch logic. If I just add TryParse to the row condition, a row answer that fails to parse would drop into the `else if`, though the same text fails to parse there too. Both conditions still test `RowNumber` explicitly: one requires `!= 0` and the other `== 0`.

The total row sums grid amounts with `decimal.Parse`, and that throws on an empty cell in the same way. It should count an unparsable value as zero. The other components that subscribe to `SurveyState.OnChange` also need to unsubscribe on dispose, probably the flex component and the total row, or closed modals keep their handlers. I'll check for any further `Parse` calls on answer text elsewhere.

Tests should pin these points down. First, a tank answer built through `BuildAnswerToSend` comes back wrapped as `FacilityDetails` row 1, with the tank's value two levels down. The cached facility's child count must stay the same before and after. Second, a survey whose `HasClaims`, `EffectiveDate` and one `RevenueForCob` row are empty still renders: the claims follow-up stays hidden and the revenue total leaves out the empty row. Third, clearing an amount or a date saves it as empty.